For daily tariffs, the leftover hours of a rental shorter than a week are only charged when the tariff has a direct hourly price. If it instead links to a separate hourly tariff, those hours cost nothing. Such tariffs should charge the leftover time from the linked hourly tariff.

In the sub-week daily branch of the cost calculation, once the daily part is added, leftover `time.Hours` are charged only through `tariff.DailyLessThanWeekHourPrice`. When that is null, the method returns `costSoFar` without anything for those hours, even if `DailyLessThanWeekHourlyTariffID` names an hourly tariff. I keep the direct hour price as the first choice and fall back to the linked tariff only when the price is missing. That way existing tariffs are priced exactly as before.

For the fallback I load the tariff with `_tariffController.GetTariffs`, passing only the ID. If the lookup gives null, I return null, as the other failure paths probably do, and otherwise take the first result. When `TariffType` is set, a `FixedPrice` is charged per hour, with minutes charged at `FixedPrice / 60`. Without a fixed price, the charge is `Coefficient * EntranceFee * hours`, cast to `int?`. Tests should cover both of these cases, a missing linked tariff returning null, and a direct hour price still taking precedence.